Sending a project to a v5.0.0 (DMX-R) controller goes wrong when a chase is the last object on its group's line. Such a chase should run to the end of the day and be sent like any other. The controller should receive the numbered chase file, not just pattern and scene files.

When a chase is the last entry in a group line's colorObjectList, nothing follows it to set its end. The send code then builds its end time from "23:59:59." + time_punc and passes that to Common.timeCodeStringToInteger. In VB, + is only string concatenation when both sides are strings. If time_punc is not a string, which is probably the case, the runtime tries a numeric addition on "23:59:59." and fails. That breaks exactly the case the comment describes. Other chases take their end from the next object on the line, so they are probably unaffected. The fix is to use &, which always concatenates. I will also reword the comment to say the chase runs to 23:59:59 and time_punc frames.

The existing AV500 test sends a project with no chase and its final check is only that CPS_1.bin exists, so this path is never run. I will rename the test, use AddGroupOfFixtures to add a group line to programTimeLineListBase(0), and add a ChaseEffect(0, 1000) to that line, making the chase the last object on its line. The test will keep checking that only the numbered pattern, scene and chase files are stored, with matching bytes. The final check will be that CCS_1.bin now exists in the project folder, which proves the chase got through the end-time calculation.